The SOI report tables overstate crew-position hours for MP 2 (shown as B) lessons and events. An MP 2 item rightly counts toward both the A/F and CT/R totals, but the pilot, CSO/SMA and loadmaster totals currently take its hours twice. A 1.0-hour MP 2 lesson adds 2.0 to each role that takes it, so role totals no longer agree with the hours actually scheduled. Each MP 2 item should count exactly once in every role total, in all academic, sim and fly tables, while the A/F and CT/R totals stay as they are.

Each table in this file sorts an item by its MP code with two independent checks. One runs for "1" or "2" and feeds the A/F side. The other runs for "2" or "3" and feeds the CT/R side, for example atdmptotal through atdmptotal5, pretime2/pretime3, and the flytposts sums. The old comment says it plainly: role totals gain the duration once per block they enter. An MP 2 item passes both checks, so pilottotal, csomptotal, af and their numbered copies, dur1/pretime1/durr2 with their tottime partners, and flyttos/flyttos2/flytposts2 all get its hours twice. That is right for the column totals, since B belongs under both A/F and CT/R. It is wrong for crew positions, where one item is one set of hours.

I could restructure each pair into if/else-if or merge the blocks, but the column totals still need both checks to fire for MP 2. The smaller, safer fix leaves the block structure alone and gates only the role additions in the second block on the code being exactly "3". MP 1 and MP 2 then reach role totals only through the first block, MP 3 only through the second, and the column sums inside the "2 or 3" block keep taking MP 2 as before. This gate is repeated in every second block across the five academic tables and in the sim and fly sections.

I need to keep the CSO/SMA test grouped. It has to read as the code being "3" and, in parentheses, cso or sma. Without the parentheses, an SMA on an MP 2 item would slip through and still double-count. MP 3 items behave as before. Codes other than 1, 2 or 3 enter neither block, so nothing changes for them. The durations together with the tottime/support partners must move together, so that the sortie and support columns for a role stay consistent. The fly section computes flytposts5 before the role checks. I'd expect it sits inside the "2 or 3" block like the others, but it needs a look to confirm the new gate matches its enclosing condition. The comments describing the double count must be rewritten, because they currently document the bug as intended behaviour.

The same two-block pattern exists in the other report builders, including the timer1 through timer8 accumulators and the pilotTotal/csoTotal/lmTotal and pilotSortie/pilotSupport variants. They all need the identical gate, or the printed and on-screen reports will disagree. I'll change them together.

For tests, the existing report assertions already encode the doubled values, so they will change. In the academic table with one MP 2 event, the role column should drop from 4.0 to 2.0, matching the 2.0 in the A/F and CT/R columns: "1 Events|Total Hours:||2.0|2.0|2.0|0.0|0.0|". In the fly report, the pilot pair drops from 3.0/2.0 to 1.5/1.0 and the last pair from 7.0/4.0 to 5.5/3.0. The 5.5/3.0 and 4.0/2.0 columns are unchanged. The text-rendered variants of both reports need the same numbers. The MP 3 row assertions, such as the C rows for the admin and aircraft items, should stay untouched, which pins down that MP 3 still counts once.

A useful sanity check is that, after the fix, each role total that takes an MP 2 item gains its duration once, never double. The A/F and CT/R totals should still both include it.